Two problems come up when exporting product information. If I cancel a fetch before any item has been retrieved, the tool carries on past the "save partial results?" prompt instead of stopping cleanly. And products that have no bullet points are silently missing from the output, even though the progress count includes them. A cancel with nothing fetched should just end, and items without bullet points should still appear, with that cell left empty.

After the task finishes, the cancellation check asks whether to save partial results only when the token is cancelled and lstCatalogItem is non-empty. Answering No leads to the CancelException path, which skips saving but still reaches the cleanup at the end, so the progress panel is hidden. When the list is empty, the whole block is skipped, so a cancel with nothing fetched probably falls through into the normal save path. I want cancellation to always enter the block. Inside it, an empty list should go straight to the same skip-save branch without a prompt, since there is nothing to ask about. A short-circuiting Count == 0 check ahead of the MessageBox does that and reuses the existing skip-and-clean-up path. Non-cancelled runs behave as before.

In the per-item loop, string.Join on item.bullet_point throws when that list is null. The surrounding try/catch then drops the item with no notice, and the counter still advances. Coalescing to an empty List<string> turns this into an empty cell and keeps the row. The catch stays in place for other failures. I also update the comment so it describes the new behaviour. Tests should cover three cases: cancelling with no items skips saving without a prompt and hides the panel; an item with null bullet_point produces a row with an empty bullet-point cell; other fields are unaffected.